The data-trigger runner that enables or disables a conditional task still uses the old work item state names, Open and Blocked. The rest of the engine has moved to the new EWorkItemState vocabulary (Active, Suspended, Completed, Assigned). This runner should follow that vocabulary too, so that it builds again and keeps toggling tasks the way it does today.

This runner maps the integer state codes 1, 2 and 3 to Completed, Open and Blocked. When a trigger fires, it returns early if the task is already in the target state: enabled with Open, or disabled with Blocked. Otherwise it calls UpdateConditionalTask with Open or Blocked as the target. The work item state enum is being reworked across the engine. Elsewhere, INPROCESS becomes Active, CLOSED or Closed becomes Completed, and Enabled/Opened/Accepted/Reserved collapse to Active or Assigned. The sibling trigger runner already maps code 2 to Active. So Open and Blocked probably no longer exist, and this file will not compile until it is updated.

I map Open to Active and Blocked to Suspended. Suspended is the name the engine now uses for the paused state. The integer codes stay the same, so stored values keep their meaning.

The early-return check and the targetState expression have to change together. If they drift apart, the runner either writes needlessly or skips a real change. The comment above the check still says Open and Blocked, so I'll reword it. A test should cover all four cases. Enabled on an Active task and disabled on a Suspended task should write nothing. The opposite pairs should call UpdateConditionalTask with Active or Suspended.